The device forms each keep their UDP worker threads in fields named t1 and t2. From those names a reader cannot tell which thread sends and which receives without finding where each one is started. The fields should have names that state each thread's role, the same way in every form. Behaviour should not change.

In this form, createSendReceiveThread starts udpSendMsg on t1 and udpRecvMsg on t2. Two shutdown paths abort t1 and t2 and then close udpSocket inside a try/catch. The catch covers the case where the threads were never created and the fields are still null. Nothing about this logic is wrong. The trouble is that t1 and t2 tell the reader nothing, and the same pair appears in several other forms, including CANET_410. I am renaming them to sendThread and receiveThread, taking the names from the methods each thread runs. A comment or an enum for the roles would leave the opaque names in every use.

This is a pure rename, so the field declarations, the thread start sites, both abort blocks and any comments that mention t1 or t2 all have to change together in every affected form. I still need to search the remaining form files for leftover uses of t1 or t2. I am keeping the Abort-then-Close order and the catch that swallows exceptions exactly as they are. A build is the main check. A quick manual run that opens and closes a form, and that switches the network adapter where that is possible, should show the same behaviour as before.